When the user edits criteria in the scorecard form and then closes it without saving, the form closes and the edits are lost with no warning. Closing with unsaved changes should warn and keep the form open. Once the changes are saved, closing should happen silently.

In this test the user changes a criterion's grading and left value, runs score, and then saves. After that it just calls form.Close(). Nothing checks what closing does while edits are still unsaved. The form probably closes right away and throws away any pending criteria edits. I want closing with pending edits to show exactly one message box and cancel the close, so the form stays visible. After btnSave has written the file, closing should show no box at all. That probably means tracking a dirty state in the form: set it when criteria are edited, clear it when saving. The form's closing handler then checks this state, shows the warning, and cancels the close.

The test should pin down both sides. Ui.ClosingMessageBoxes returns 1 for the first close, and form.Visible is still true afterwards. The close after saving returns 0. Scoring alone should probably not clear the dirty state, because scoring does not persist anything. The test closes after scoring and still expects the warning, so the order matters.